The transmitter control's code has accumulated readability noise that makes it harder to maintain. Two button click handlers have default designer names (button1_Click, button2_Click) that say nothing about which button they belong to. The COM port listing uses an unwieldy local variable name and carries a dead assignment and a pointless empty-string concatenation. There are also redundant casts and parentheses in the timer tick check and the language-loading loop. I'd like this cleaned up so names reflect purpose, with no change in behaviour: the same items in the port combo box and the same button actions.

The control currently wires buttonDetectPort.Click to a method called button1_Click and buttonWebsite.Click to button2_Click. Those names look like leftovers from the designer defaults, and anyone reading the handler has to go find the InitializeComponent wiring to learn which button it serves. Renaming them to buttonDetectPort_Click and buttonWebsite_Click follows the usual WinForms control-name-plus-event convention. Because the subscriptions live in InitializeComponent in this same file, I have to update both EventHandler constructions alongside the method renames. Both handlers are private, so references from other files are unlikely, but I still want a quick search to confirm nothing else names them, including any .resx or designer partial.

In the port-listing routine, each registry value is read, turned into ASCII bytes, and then s is set to "" before the loop builds keys[i] from char_tmp. Nothing reads s after that assignment within the loop body, so it is a dead store and can go. Further down, the text after the last backslash of valueNames[i] goes into the_last_port_that_is_not_sure_if_available, which is cut to 8 characters when longer, and is then concatenated with a trailing "" into the combo box key. The comment already calls it part of the device path, so deviceName fits better. Dropping the "" changes nothing, since appending an empty string yields an identical string. The Value of the KeyValuePair stays keys[i], so getSelectedCom and setPortExternally, which match on Value, keep working.

The Timer_Tick check compares sender against timer with an explicit (object) cast. Since sender is already typed object, the == here is reference equality either way. The cast only restates that and can be dropped. One thing to watch is that if timer's type had an operator== overload taking object, removing the cast could change which operator is picked. A System.Windows.Forms timer declares none, so it is still plain reference comparison, but I'll check the field's type. Likewise the parentheses around this.Controls before Find add nothing.

I'm deliberately not reshaping the surrounding logic. The byte-to-char loop for keys[i], the 8-character truncation, and the detectPort call stay as they are, and the empty ComSelectionComboBox_SelectedIndexChanged handler is left alone too. The goal is purely naming and removing no-op code, so keeping the scope narrow makes it easy to confirm the behaviour is unchanged.

There is no behaviour to assert newly, but a test or manual check should pin down that clicking "LST" still sets comSelectionComboBox.SelectedItem from _transmitter.detectPort, that "..." still runs the website action, and that the combo box entries still read "<port> -> <up to 8 chars>" with the port name as Value.